Across the signs tooling, many local variables, fields and methods have unclear or misspelled names. Examples are a loop variable called `a`, and `HighlightAssembyInDrawing`, which is missing an "l". These names make the code harder to read and search. The identifiers should be renamed so they say what they hold, and behaviour must not change.

In this test code, the loop over `GetAssemblyPanelIds` copies each id into a local named `a`. That copy is needed because `ElementId` takes the value by ref, and a foreach iteration variable cannot be passed by ref. The copy itself has to stay, so I only rename it to `panelId`. After the loop, the code calls `PeltelinSigns.HighlightAssembyInDrawing`. That method is being renamed to `HighlightAssemblyInDrawing` at its declaration, so this call site has to change with it or the build breaks.

Because the method is `internal static`, every other caller also needs updating. A project-wide search for the old spelling is the check I should run, rather than assuming this call is the only one. Nothing else in this block changes. Highlighting, the zoom keyin and `ZoomAssemblyToView` keep their order. Since this is a pure rename, existing tests only need to compile and pass as before.